When an export to the database is cancelled before it starts writing, the safety-stock controller does not report it as a failure. The cancellation should surface as an error ("Operation canceled") and leave the database untouched, and a test should check this.

Right now OnWorkCompleted only takes the error branch when e.LastError is non-null. A cancellation that carries no exception slips through to the success path: progress goes to 100 and no problem gets recorded, so the view never learns the work was stopped. I'll make the branch fire on e.Canceled too, and build a WorkFailedException("Operation canceled") when LastError is null. That one error then feeds both AddProblem and SetProgressError. The Warn level for cancellations stays, so real errors and cancellations remain distinguishable.

To test this, the fake view has to let me cancel partway through. I'll give it an OnProgress hook that SetProgress calls. In the test I run retrieve, upload and download. Then I cancel when export reports 0% and assert that views.Error is a WorkFailedException. Finally I check that reorder_point for sku A-1 in the MySQL skus table is still DBNull, which pins that nothing was written.